When a player on the paged scroll view drags only a little toward the previous page and lets go, the view should settle back on the page it was on, not flip. Nothing checks this today, so a change to the paging or snapping could break it unnoticed. A regression test should hold that a short backward drag leaves the view on the same page.

`PagedScrollRect` snaps between pages of `pageWidth` once a drag ends, and a drag past some flip threshold moves to the neighbouring page. What I want pinned down is the small-drag case, where the snap has to return to the current page. A backward drag is the one most likely to go wrong, since rounding or direction handling could push it onto the previous page. I only write the test here; I'm not changing paging code in this step.

The fixture is five pages of 400 inside a 400-wide view, so the content is 2000 wide with its pivot and anchors on the left edge. A `horizontalNormalizedPosition` of 0.5 is then the middle page. I build the hierarchy with the view inactive and set `content`, `pageWidth` and an `IndicatorPanel` with an empty `indicators` array before activating it. That way any enable-time setup finds its references, and the indicator code probably has nothing to touch. I send one `PointerEventData` with a delta of +20 through `OnBeginDrag`, `OnDrag` and `OnEndDrag`. I'm assuming 20 points is below the flip threshold, which I should confirm against the code. Then I advance with `StandIn.Frames(30)` so the snap animation can finish. The check is that the normalized position is still 0.5 to three decimals, which catches both a flip and a snap that stops partway.